Link types in the Gantt scheduler produce the wrong dates. An end-to-start link, the usual "B starts after A ends", places B from A's start. Start-to-start, end-to-end and start-to-end links are mixed up in the same way. This happens in the forward pass, the backward (late-date) pass and the free-slack calculation, so early and late dates, slack and the critical path are all off for any linked project. Each of the four link types should constrain exactly the dates its name describes, in all three calculations, so that schedules are correct.

The forward pass, the late-date pass and the free-slack loop each switch over the constraint type, and each switch has four arms. The arm bodies are internally consistent. One adds the lag to the predecessor's start and pushes the successor's start. One adds the lag to the predecessor's start and bounds the successor's finish, then derives the start by removing the work duration. One takes the predecessor's finish, with the lag added only when non-zero, and pushes the successor's start. The last bounds the successor's finish by the predecessor's finish. Those are start-to-start, start-to-end, end-to-start and end-to-end. The labels on the arms are FinishToStart, StartToStart, FinishToFinish and StartToFinish, so every link runs the body meant for another type.

So the fault is in the labels, not the arithmetic. The backward pass shows the same pattern. Its first arm bounds this activity's start by the successor's PreLevelLateStart, and its third arm bounds this activity's finish by that same date. Only one of them can be the end-to-start rule, and it is the one that bounds the finish.

I could rewrite the bodies to fit the current labels. That would move a lot of date logic for no benefit and risk losing details such as the milestone checks, NextWorkingTime and PreviousWorkingTime, and the non-zero lag rule. The smaller fix is to relabel each arm after what its body computes. I use the names constraints are built with elsewhere: StartToStart, StartToEnd, EndToStart, EndToEnd. The four switches must agree, or forward and backward passes will disagree and slack will come out negative or wrong. The enum and any code that still builds links by the old names probably need a look to confirm those names are gone or mapped.

Some edge cases stay as they are. Milestones skip NextWorkingTime in the forward pass, and zero-duration activities skip PreviousWorkingTime in the backward pass. The end-to-start arm of the forward pass adds the lag only when it is non-zero. Start-to-end is the interesting one. Its body bounds the successor's finish and backs the start off by the duration, so a successor linked that way can legitimately end up before the project start date. A test has to accept that rather than expect it to be clamped.

The comment inside the start-to-end arm of the forward pass talks about start-to-start and start-to-finish bounding the linked date. After the relabel it sits under StartToEnd. It needs a reread to make sure it still describes that arm honestly.

Tests should pin down each link type separately on a plain Mon–Fri 8–12/13–17 calendar. For A then B: end-to-start puts B the working day after A ends, start-to-start starts B with A, end-to-end aligns their finishes, and start-to-end has B end when A starts, even if that is before the project start. A small network, A feeding B and C and both feeding D with end-to-start links, should check early and late dates across a weekend. It should also check the non-critical branch's total and free slack, and that the critical path and project end date match D. A separate check that calendar non-working days are skipped keeps the working-time helpers honest while I am here.